On an Incident, changing the key of a related child object, such as the linked incident's key or the light condition's code, should update the Incident's own foreign-key value. Clearing the Incident should also drop the cached child, so stale related data does not outlive a reset.

As I understand it, an Incident hands out child objects such as IncidentLink and LightCondition. Their keys should show up in the parent's data values under INCDLINK and LGTCOND. The suspected gap has two sides. Writing through the child may never reach the parent's stored column. And Clear() probably resets the parent's data but keeps the child object it already created, so the old key lives on. I want the child to write its key back into the parent's foreign-key column, not have every caller set the column by hand. I also want Clear() to throw the cached child away, so it is rebuilt fresh next time.

The real work is in the Incident and component code, which I still need to check. The test has to pin down three things. Setting IncidentLink.IncidentKey to 42 must make GetDataValue("INCDLINK") return 42. Setting LightCondition.Code to "DUSK" must make GetDataValue("LGTCOND") return "DUSK". After Clear() reports IsSuccess, IncidentLink.IncidentKey must read 1, not the stale 42. I should confirm why a rebuilt child reads 1 before relying on that value.